The TLS extension classes, including the ALPN extension, refer to core types through unclear short names such as ulljb, jxiyp and zzbec. This makes the handshake code hard to read and review. These types should be referred to everywhere by readable names: ExtensionType, PacketStream and BigEndianDataReader. Behavior must not change, and all extension classes must keep compiling against the shared base.

ApplicationLayerProtocolNegotiationExtension passes ulljb.ttuvh to its base constructors. It overrides EncodeContent taking a jxiyp stream. Its protocol-name reader, ReadProtocolNames and the cached protocolNameReader delegate, is typed over zzbec. Several sibling files already alias these names at the top (PacketStream = pririvia.jxiyp, BigEndianDataReader = pririvia.zzbec, ExtensionType = pririvia.ulljb), so the readable names are clearly the intended ones. Those aliases are only a per-file patch over the types, and this file uses the unclear names directly.

I'm renaming the types themselves and updating every reference, not adding more aliases here. The existing alias lines in the other files then point at themselves, as in PacketStream = pririvia.PacketStream. That still compiles and can be cleaned up later. The override signature of EncodeContent has to match the base class exactly. So TlsExtension, the CertificateAuthorities, EarlyDataIndication and PSK-modes extensions, the signature-algorithms class, and the HttpLib extension all change together, and any other subclass probably needs a look as well. Casts such as (ExtensionType)(ushort)45 keep their value. Member names like ttuvh, ykihl and chgzi stay as they are. No test asserts anything new. A clean build, plus the existing round-trip encode/decode tests for ALPN and the other extensions passing unchanged, should pin down that nothing moved on the wire.